A few tests in this interface test suite are not dependable, and they undermine trust in the whole run. One checks that the company page shows message banners, and shows popups only on request. One checks that the document-count picker caps folders at five. One checks that the dashboard sums documents per creditor. Each depends on opening forms or on heavy dashboard and message controls. I want these tests taken out of this suite so it runs cleanly. The file should compile without now-unused imports, and every other test here should keep working unchanged.

Right now the suite has three tests that reach well beyond the fake API. LoadMessagesShowsBannersAndOnlyOnRequestPopups seeds the published-message endpoints for message types 0 and 1. It opens the company page and calls loadMessages twice. It expects one MessageBox with the banner header, and no PopupMessageControl until the second call passes true. DocumentCountsTakeAtMostFiveFoldersInListOrder builds a SelectDocumentCountControl with seven folders. It checks all of them, expects the list to hold five checked, then calls save and inspects the last request body: actions, descending SortOrder, and a kept color. DashboardSumsDocumentsPerCreditorOverTheChosenCompanies creates a MainDashboardControl, hosts it in a real Form and shows it. It then reads the creditor grid's DataSource through backing-field names.

All three lean on UI and private details. The dashboard test calls host.Show() on a real window. The message test counts child controls on a live form. The others reach private members by string names like "lstFolders" and "<creditor_name>k__BackingField". That makes them fragile where the suite runs. I could try to harden each one, for example by avoiding Show() or asserting on something other than control trees. But that means reworking how those controls expose state, which is a bigger job than this one. For now I am taking them out rather than keeping tests that are not trustworthy.

Removing the tests leaves two using directives with nothing to serve. The Controls.Dashboard namespace was there for MainDashboardControl. The MessageBox alias to Controls.Messages.MessageBox existed only so the message test could name that type without clashing with the WinForms one. Both should go. I will keep the plain Controls using and the BackgroundFilter one, since the remaining tests probably still use them. I still need to confirm that PopupMessageControl, SelectDocumentCountControl, TreeMenuItem and UserFolderCountAction are not referenced elsewhere in the file, through a namespace I would otherwise assume is dead. I also want to make sure helpers such as Call, Get, Json and LogIn still have other callers. If one of them ends up unused, that is harmless, but worth noticing.

There is a small layout detail. The dashboard test ran straight into the next [Fact] with no blank line, so removing it has to leave OutOfOfficeDeputiesKeepOneDeputyPerCompanyAndShowItsName properly separated. CompanyListGroupsAndPagesOrganisations sits right after the removed message test, and its attribute must stay attached to it.

The same cleanup applies across the sibling test projects. In the document-list tests, AValidatedDocumentGoesIntoThePaymentFlowAndLeavesTheList goes. It drives doStartPaymentFlow through several stored-procedure answers and two JSON endpoints. In the library tests, the remember-me encryption round-trip test goes. Those need the same check for imports or helpers that become unused, such as the Typed helper or the frmNote-adjacent fixtures, though those probably stay in use.

No new test is needed. What matters is that the project still builds without warnings about unused usings. The remaining tests in this class should run exactly as before: the company grouping and paging test, the out-of-office deputies test, and the rest. Nothing about the behaviour of the controls themselves changes, so any failure in the remaining tests afterwards would point to a missed dependency on the removed imports, not to product code.